Panels get stuck in two cases. Asking an already-open panel to show, or an already-closed panel to hide, never runs the completion callback, so anything waiting on it, such as a screen-show node with waitForCallback, hangs. Separately, a panel that has never been shown or hidden but whose GameObject is inactive reports itself as visible, so toggle hides it instead of showing it. Requests for the current state should complete at once, and the hidden check should match reality.

In kgAPanel, show only acts in its first branch or when the state is CLOSING, where it queues itself through _hideCallback. When _state is already OPEN it does nothing, so the callback passed to show is never invoked. hide mirrors this: with _state already CLOSED it falls through and drops its callback. A caller that waits for completion therefore never finishes. Running the same kgScreenShowNode a second time is the natural way to hit this, since its panels are already in their target states. I will add an OPEN branch to show and a CLOSED branch to hide that call showCallback(null) and hideCallback(null) directly, which completes the request at once without replaying any transition.

isHidden treats NONE as visible because NONE is neither CLOSING nor CLOSED. A panel whose GameObject was deactivated before it was ever driven therefore reads as shown, and toggle takes the wrong path. For NONE only, I will take the answer from gameObject.activeSelf. I am not changing the state machine itself, so the other states still answer from _state alone.

The tests should pin down three things. First, a fresh panel that has been deactivated reports hidden, and toggle makes it active and visible. Second, a screen-show node run a second time completes within a frame or so. Third, no errors are logged.